The colour-picker control used in the Gantt chart leaks GDI resources. Each time its colour menu is built, and each time the control paints its swatch, it creates drawing objects that are never released. Its own component container is not disposed either when the control goes away. Over a long session, or on screens with many of these controls, the GDI handle count keeps rising. That can slow the app down or make painting fail. The control should free everything it allocates, and it should look and behave exactly as it does now.

Right now the menu-building routine allocates a 16×16 Bitmap as a scratch swatch and never disposes it. Only the Graphics from Graphics.FromImage sits in a using block. Inside the loop over the DataRowView rows, every row gets a fresh SolidBrush passed straight to FillRectangle and then dropped. The paint handler does the same with a SolidBrush for _color, so each repaint leaks one brush. The class also creates a components Container in InitializeComponent, and that container owns the mnuColors ContextMenuStrip. The class has no Dispose override, so as far as this class is concerned, that container is never released.

The fix is plain deterministic disposal. I'll wrap the scratch bitmap in a using that encloses the Graphics block. Each menu item already gets (Bitmap)icon.Clone(), so disposing the original after the loop is fine, because the items keep their own copies. That cloning is the reason for the existing comment. Each SolidBrush goes into its own using around its single FillRectangle call. An alternative is caching one brush per colour as a field. That would still need disposal, though, and the colour in the paint handler changes through the Value setter, so short-lived brushes are simpler. The black fills use the shared Brushes.Black, which must not be disposed, so those calls stay as they are. I'll add the standard Dispose(bool) override that disposes components when disposing is true, then calls the base.

A test should build the menu and paint repeatedly, then check that the GDI object count stays flat. It should also confirm that each menu item's image still shows its own row's colour after the source bitmap is disposed. Disposing the control should dispose mnuColors.